When the Word automation helper cannot open a file, or cannot save and close a document, it leaves a WINWORD process running in the background. These orphaned instances pile up and hold files open. Word should be shut down whenever these operations fail, not only when they succeed.

The open routine starts a Word instance in `_wordApp` and then tries to open the document. If anything throws, the bare catch just returns false, so the Word process it launched stays alive, and the COM reference is never released. The save-and-close routine has the same gap. On an exception it returns false, and the document and application references are left dangling.

In the open path I quit Word only inside the catch. On success the instance must stay alive for later calls. I pass `Type.Missing` for the Quit arguments, call `Marshal.ReleaseComObject`, and null the field. I cast to `_Application` because Quit is ambiguous on the Application type. For save-and-close, a finally block fits better, because the routine ends the session either way. There I release `_documento` first. Then I quit with `wdDoNotSaveChanges`, so a half-saved document never triggers a prompt that would hang the invisible process. Each step is guarded by a null check, so it is harmless when earlier code already cleared the fields. A test should check that no Word process remains after a failed open or save, though that probably needs Word installed.